This converter is used for both text bindings and bool properties such as IsVisible or Checked. On a bool target it still returns its text form (null or false shows as "Non"), which is the wrong type for those properties. On a bool target it should give the plain boolean, with null counting as false.

Today Convert ignores targetType. Null or false goes to the "Non" branch, which is the same display text a text binding gets. When a view binds this converter to IsVisible or a checkbox's Checked, the property receives a string rather than a bool. I could write a separate bool pass-through converter, but the XAML already uses this one in both kinds of place. A check on targetType == typeof(bool) at the top of Convert is the smallest fix, and it leaves the text path untouched. The check returns (value as bool?) == true. That gives true only for a real true, so null and any non-bool value become false.

Other files are dropping Demat.Common.Enums, so I remove that using here. I also remove the unused InterfaceDependency one. That namespace is probably going away, so the build needs checking afterward. A test should cover a bool target with true, false, null and a non-bool value. It should also confirm that a string target still gets "Non" for null and false.